The Set_Appserver entry point, the interface it implements and the channel wrapper all take two arguments named only valueA and valueB. A COM caller reading the interface cannot tell which is the host and which is the port of the net.tcp endpoint. The parameters and stored endpoint values should say what they mean, with no change in behaviour.

At present Set_Appserver(valueA, valueB) saves its arguments in g_valueA and g_valueB, builds a new channel through ServiceWrapper<IKFdDisreWCF>(valueA, valueB), and aborts the old channel. InicializaServer replays the same pair to rebuild the channel before ProgramLogin. ServiceWrapper puts the first value before the colon and the second after it in the net.tcp address. So the first is the host and the second is the port. Nothing in the names says so, and only the wrapper's comment hints at it.

I'm renaming to host and port in all three places: the interface declaration, the implementing method with its two fields, and the ServiceWrapper constructor with its doc comment. That keeps everything consistent. Positions and types stay the same, strings in the same order, so existing COM callers keep working. A C# caller that passes named arguments would break and still needs a look. A test only has to confirm that the address built is unchanged and that a reconnect reuses the stored endpoint.